The hold-and-transfer view test takes the held call back by calling client.ProcessEntryClick directly, not through the form's call panel the way a user does. The test should retrieve the call through the panel's double-click, so it exercises the real UI path before transferring to 103's lamp.

The test puts the call on hold with btnHold and waits until the one call entry is OnHold. It then calls client.ProcessEntryClick on that entry. That skips the form entirely: whatever Form1 does when the user double-clicks the call panel is never tested, and the comment claims the retrieval comes from a click on the call row. I want the test to go through Form1 itself. It will look up the panel for the entry with FindCallPanel, then invoke the CallPanelDoubleClick handler on it with EventArgs.Empty. Both are private members, so I reach them by reflection using Pbx.Any.

The form's tmrDelay timer matters here. While it is enabled, the panel may not be built yet or the click may be ignored, so I first wait until it is disabled. After the double-click, the existing checks should still pass unchanged: ActiveCall is Connected, btnTransfer is enabled, and the first BLF panel has two lamps ready for the transfer to 103.